In the customer projects view, a user can group tasks by bucket, but cannot choose which bucket set supplies those buckets. Users should be able to pick a bucket set and then see its buckets with the tasks sorted into them. Different workflows use different sets, so a single fixed grouping is not enough.

CustomerProjectsViewModel already has a TasksGroupMode with a Bucket value. In the partial class that adds SelectedTaskGroupMode, switching to Bucket calls TryLoadBuckets, and that helper does not exist yet. Nothing lets the caller say which bucket set to use, so I am adding a SelectedBucketSetId property. Like the other selections in the class, it returns early when the value is unchanged, stores the new value, raises OnPropertyChanged and then reloads. For the reload I am writing a TryLoadBuckets Async Sub that wraps LoadBucketsAsync in the same try/catch the class uses in TryLoadProjectLinks, reporting errors through _exceptionHandler with ErrorLoadingData. The property setter cannot await, so the wrapper has to catch everything itself. LoadBucketsAsync and its behaviour in state grouping still need a look in the other part of the class. The doc comment says that in bucket grouping the tasks load again as well.

Because the load is fire-and-forget, a test has to poll. It should set the set id, wait until Buckets has two entries, switch the mode to Bucket, then wait until every task has a BucketUID and IsBusy is false. It should then check that the bucket names come back in SortId order and that each task's BucketUID points to the bucket linked to its status.